The B2C app's views no longer build against the newer Avalonia version. The pointer events the ellipse icon buttons hook into for their hover tooltips have been renamed, and some views still import namespaces that are no longer used or available. The app needs to compile again with hover tips working as before.

In the view's setup loop, each PrivotecEllipseIcon found by name gets hover handlers through PointerEnter and PointerLeave, a Tag, and a matching "Tip" Border. Newer Avalonia releases name these events PointerEntered and PointerExited. I'll resubscribe to the new names and keep the existing handlers, PrivotecEllipseIcon_PointerEnter and PrivotecEllipseIcon_PointerLeave, so the tooltip logic itself stays as it is. Their signatures probably still fit the new events, but I need to confirm that when I build.

The file also imports Privotec.Core.Common and a static import of Privotec.SelfStock.Pay.PayManager. These look unused here, so I'll drop both, and the same Common import in a related file. The app startup will also subscribe a DesktopStartup handler to desktop.Startup, which is part of the same upgrade work. Other views probably use the old pointer event names too, so I should search for PointerEnter and PointerLeave across the project. A quick manual check should confirm that hovering over each icon still shows its tip Border and that leaving hides it.